In DangerAreaManager, the method that samples escape points around an attacker casts `pMe` to Component every time it reads its transform or game object. The casts make the position, ground-raycast and nav-path checks harder to read. Remove them while keeping the sampling behaviour exactly as it is.

The sampling routine reads `pMe`'s transform position as the path origin. It raycasts down from each ring point through the physics scene of `pMe`'s game object (30 units, mask 16385) and drops points with no ground below. It nudges the hit point up by 0.2 and asks the owner's `m_aiManager` whether a complete nav path exists. Each of those reads goes through `((Component)pMe)`. The casts add no meaning, since `transform` and `gameObject` can be reached on `pMe` directly, probably because its declared type already derives from Component. I still need to confirm that declaration before dropping them; if it were an interface or plain object, the code would no longer compile.

I'm only removing the three casts and leaving the logic alone. The distance-based step (3 when the max–min attack range exceeds 10, otherwise 1), the raycast arguments, the trigger interaction and the `PathComplete` comparison all stay as they are. The behaviour should be identical, so the existing behaviour around picking danger-area points is enough to confirm that nothing shifted. Any test should check that the same candidate points are accepted and rejected.